The backend user list always asks the repository for 10 users per page and decides whether the Next button is enabled by comparing against 10. It ignores the grid's configured records-per-page. If that page size is anything other than 10, paging behaves wrongly. The fetch size and the Next-button check should both follow the grid's page size.

Today the procedure sets AV35GAMUserFilter.gxTpr_Limit to a literal 10 before querying the repository. After counting the returned users into AV9CountUsers, it disables bttGam_pagingww_btnnext when that count is below another literal 10. The grid already exposes its page size through subGridww_fnc_Recordsperpage(), but neither spot uses it. A different page size therefore makes the grid and the fetch disagree. The Next threshold also misfires, because it tests against a number that does not match the grid's page size.

I'll read the page size from subGridww_fnc_Recordsperpage() in both places. Adding a second local constant would just keep two values that can drift apart. The comment beside the threshold needs rewording so it no longer mentions 10. The case where the last page holds exactly a full page of users is unchanged: Next stays enabled there. A test should set a records-per-page other than 10 and check two things. The filter limit should equal that value. Next should be disabled only when fewer users than that value come back.